Loading user-defined ranges from settings should keep reading each entry's name from its "Name" child, even as the range type's members are renamed alongside other API renames. Existing saved configurations must keep loading without breaking the build.

Right now the name of each range entry is looked up with nameof(UserDefinedRange.Name). That ties the stored settings key to a C# property name. The neighbouring settings classes are having parameters, enum members and constructor arguments renamed (for example channelName becoming name, SpurType.DcOrOffset becoming DC). So the members of UserDefinedRange are probably changing as well. If the property is renamed, nameof either stops compiling or quietly looks up a different key. Then configurations saved under "Name" would no longer load.

I want the key to stay "Name" whatever the property is called, so I write it as the literal "Name". The sibling loader already reads "Name" the same way. StartIndex and MaxSampleCount keep using nameof for now. I still need to check whether those properties are being renamed too, because the same problem would apply to them. The Int32.Parse behaviour stays as it is, so text that is not an integer still stops construction.

A test should build a range entry with Name, StartIndex and MaxSampleCount children. It should then check that the loaded UserDefinedRange has exactly those three values.